Drawing formatted (rich) text into a box does not work. The drawing routine asks the content for its lines, for how many lines fit the box height, and for its width, but the content type does not answer these in any usable way. The text should be wrapped to the box width and cut off at the last line that fits the height. Links and alignment should follow the same layout.

The box-drawing method for formatted content makes three calls on the content object. It calls UpdateAction(width) to get the laid-out TextFileEditor, SelectActivity(height) to get the number of lines that fit, and BatchBuildClient to get the width passed to DrawBlockText and AddBlockLinks. None of these describe what the content should do here. UpdateAction and SelectActivity are names of per-block metrics on PdfFormattedBlock, and the content class itself is empty. So this path cannot produce a layout. The content is now being filled in with a cached word-wrap state, and I point the drawer at its real API. Wrap(width) lays out the lines, reusing them while the width stays the same. GetNumberOfLinesFittingIntoBox(height, out fitHeight) gives the line count, and fitHeight is probably not needed in this method. Width is the layout width: the wrap width, or the widest line when nothing was wrapped.

I keep the existing flow. Content with no lines still returns before any state is pushed. The same lineCount still drives the backgrounds, the text and the links, so every pass stops at the same line. Tests should cover three cases. Content taller than the box should draw and link only the lines that fit. Empty content should leave the stream untouched. Lines aligned inside the box should get link rectangles that match the drawn text.